The category-loading code in the content browser extension is hard to read. Local names such as `kro`, `iterChildrenctrl`, `XmlAttributer`, `Flag` and `real_path` say nothing about what they hold. A local called `Path` hides the category's own `Path` member. The parameters `orginalName` and `favorateMap` are misspelled. There is also an unused encoder and a redundant `? true : false`. I want this cleaned up so the search-index loading, card-pack merging and favorite marking read clearly. Behaviour must stay exactly the same, and `FormatCategoryName` must keep matching across the base class and its override.

The category item recursively loads search indexes. A node whose relative path has an entry in `searchIndexDict` loads that entry and sets a flag so its children are skipped. Every node under "layouts\en-us" also loops over `cardPackDict` and adds one index per pack that has an entry under the same key. The flag is called `iterChildrenctrl` and the loop variable is `kro`, so neither hints at its role. The same pack loop appears in the synchronous and asynchronous load paths, and there are four copies of it. I rename the loop variable to `cardPack` in all of them so they read the same, and the flag becomes `visitChildren`, which matches the comment already above it.

In `AppendCategoryNode` a local string named `Path` holds the XPath built from the parent path and the element's name attribute. The class has a `Path` property, and elsewhere `System.IO.Path` is written out in full. A local with that name is confusing to read even where it compiles. Renaming it to `xPath` makes plain that it is an XPath and not a disk path. That matters at the recursive call, where it becomes the parent path for the next level. `XmlAttributer` becomes `cardPackAttribute` in both places where the CardPackID attribute is created. The two async delegate locals, `userInterfaceDelegate` and `firstDelegate`, both become `loadDelegate`, since each refers to the same loading delegate.

`UTF8Encoding UTF8` is created in `LoadIndexFileToMemory` and, as far as I can tell, never used, so it goes. I still want to confirm nothing further down that method reads it. `cate.Path.ToLower().Contains("- blanks") ? true : false` simplifies to the `Contains` call alone, which gives the same boolean.

The spelling fixes reach past this file. `FormatCategoryName` is `protected virtual`, and the template category item overrides it, so `orginalName` becomes `originalName` in both places. Mismatched parameter names between a virtual and its override compile, but they confuse readers and named-argument callers. `MarkFavoriteFlag` is private and recursive, so `favoriteMap` only needs changing at its definition and its self-call. In the content item file, the ESD thumbnail code uses `Flag` for a ref output that means the image still has to be fetched. I rename it to `isUpdatingRequired` and adjust the comment, and `real_path` becomes `realPath` in both spots.

I considered pulling the repeated card-pack loop into a helper, since the code plainly asks for it. But that changes structure and invites subtle differences between the sync and async paths. For example, the async path loads pack dictionaries only when `cardPackSearchIndexDictList.Count == 0`, and the root path has no such check. Keeping this purely a rename means nothing can shift. Parameter renames can break external callers only if they use named arguments for `FormatCategoryName`. I should search for any `orginalName:` usage, though a protected hook is unlikely to have one.

No behaviour should change, so the existing tests, if any, are the main check. If there are none, I would pin down a few points. `FormatCategoryName` in the template item turns "0101 Cards" into "01 Cards" and leaves other names alone. `IsBlankTemplate` is true exactly when the category path contains "- blanks" in any case. A node with its own index does not recurse into its children, while a node without one does. Merged pack content nodes carry the CardPackID attribute.